When the door station's call is answered on another phone, the ringing phone gets no clear account of what happened. It should return to the landing screen, show a full-screen notice titled "Call answered", and stop its ringtone, so the user knows someone else took the call.

Today an elsewhere-answered call only comes out at the event level, as "CallMissed AnwseredByOther", and a combined test checks it there alongside declined and cancelled calls. I want the user-facing result covered instead. That means the settings/landing screen (SettingView) needs its one full-screen popup for this case, with its own layout and ids for the popup, title and message. I'm taking the elsewhere-answered part out of the combined missed-call test and renaming that test, because the UI test now covers this case end to end.

The new test goes just before the network-change test next to it. It calls PushAndRing, then has DoorStation.Answered() report success. The popup closes itself after about 3 s, so waiting for idle could miss it. Instead I poll with WaitUntil, up to 15000 ms, until the top activity is SettingView and answered_call_popup is shown. Then I check that the title reads "Call answered" and that the ringtone is silent.